In the deep-sky editor, an entry is placed in one form, for example by map coordinates or by galactic angles and distance, but the form keeps fields for every placement form. When the user switches to a form the entry was not written in, those fields should not come up empty. They should show what the entry's current position implies, so the user starts from where the object already sits. The form also has to keep up with renamed placement, projection and kind members so it builds again.

The form reads the entry's placement once into `_position` and falls back when that read throws `InvalidDataException`. A field accessor already routes some keys to `PlacementText(key)`, but the form has no such method, so that path has no body. Other code has renamed what I rely on: the placement now offers `MapPosition`, the galactic result has `LatitudeDeg`, and the kind is `DeepSkyKind.Cluster` rather than `StarCluster`. I follow those names here, and `Noun` keeps the same "star cluster" wording.

`PlacementText` returns the entry's own text whenever `Node(key)` exists, so whatever the user typed always wins. Otherwise it derives a value from `_position`. The map keys give X and Y, distance gives the vector length, and galactic longitude comes from `GalacticProjection.LongitudeOf`. Latitude is the awkward one, because the map plane keeps no latitude. I take it from `EquatorialLatitude()` when right ascension and declination are both present and finite, and use 0 otherwise. Numbers are written with the invariant culture as "0.####", so the result does not depend on the user's locale.

There are two edge cases. A zero-length position, probably what remains when the placement could not be read, gives an empty string rather than a row of zeros that would look real. An unknown key also gives an empty string. Tests should pin these down. An entry with only map coordinates should get its distance and longitude derived, and a latitude of 0. An entry that has right ascension and declination should get its latitude from them. An explicit field should override the derived value, and an unusable position should give empty strings.